The About window still shows its design-time English text. The form title, the registration group box, the "registered to" and purchase-date labels, and the Close and Buy Now buttons are never localized, unlike the other dialogs. Its two diagnostic log calls also still use the old logger write method, so they no longer match how messages are logged elsewhere.

`LoadDocumentation` in `AboutWindow` is an empty sub, so nothing ever passes the window's controls to the localization handler. Other windows hand their controls to `AddInGlobals.ActiveHandler` when they initialise. `PrintOptionsWindow` does it in `LocalizeControls`, and `RegistrationWindow` now does it in `FormInitialise`. I'll follow the same pattern: one `Translate` call with `Me`, `grpRegistrationDetails`, `lblRegistedTo`, `lblPurchaseDate`, `btnClose` and `btnBuyNow`. `lblRegistedTo` is the control's actual name, misspelling included. The menu status code calls `SampleBeforeQueryStatus` only when `ActiveHandler` `IsNot Nothing`, so I still need to check that the handler is always set before the About window loads.

Across the add-in, logger calls that take one pre-formatted message are moving to `WriteMessage`, and the three-part calls are moving to `WriteEntry`. Both `Logger.Write` calls here pass a single string: the `StringTable` 66180 text, and the 66235 text formatted with the add-in's major version and the parsed value. So both become `WriteMessage`, and the arguments and the return paths around them stay as they are. A test should open the About window under a non-default language and check that every listed control shows translated text. It should also confirm that both diagnostic messages still reach the log.